GetName and GetPrefix in SVID copy SVID.mappings into a throwaway local named array before looping. That extra alias only adds noise to two simple lookups. It should be tidied so each loop reads the mapping table directly, with the same results as today.

Right now GetName and GetPrefix both assign SVID.mappings to a local named array. They loop over array.Length and take array[i] as gnssSystemMapping. When the mapping's System equals the requested GNSSType, they set result to its Name or Prefix. The local does nothing useful, and its generic name hides what is being walked. A foreach would also read cleanly, but indexing SVID.mappings directly keeps the existing for-loop shape and the gnssSystemMapping variable, so the edit stays small. This fits with the same kind of naming cleanup in the network engine, where flag becomes isSystemPacket.

Behaviour must not change. An unknown system still returns string.Empty. Whether the loops stop at the first match or keep scanning, I am not touching that part. One small difference: the length and element reads now go through the static field each time, which only matters if mappings were reassigned during the loop, and that probably never happens. Tests should pin down that each mapped system returns its name and prefix, and that an unmapped value returns empty.